The XRay mini-game still points at the numbered helper types ConstantsContainer1 and CounterOfCollecterThings1, not the shared unnumbered ones. The game and its slots should use the common constants container and collected-things counter, so counts and constants stay consistent with the rest of the project.

Right now the XRay base class declares its constants field as ConstantsContainer1 and reads ConstantsContainer1.homePet in InitVariables. It also declares and constructs a CounterOfCollecterThings1. The shadow-item class has a counter field, and its SetCounter method takes the same numbered counter type, so whatever the game hands to its slots must be that type too. To move to the unnumbered ConstantsContainer and CounterOfCollecterThings, I have to switch the field types, the homePet lookup, the constructor call and the SetCounter parameter all at once. Otherwise the counter passed from the game would no longer match what the slot expects.

I'm leaving ItemSprites1, InfoAboutForbiddenThing1 and SlotMiniGameXRay1 as they are, since they are a separate concern. I still need to check that ConstantsContainer exposes homePet with the same meaning, and that the unnumbered counter has the members this code calls. I also need to find any other callers of SetCounter. A test should confirm that collected-item counts still go up when slots are filled.